Today, code that asks the bootstrapper to plan an install or modify must also set the model's planned action by hand. If it forgets, the model and the summary page show a wrong or stale action. Planning alone should record the action.

Right now `VBA.Plan(LaunchAction.X)` and `VBA.Model.PlannedAction` are separate steps. The tests show this: every plan call is preceded by `VBA.Model.PlannedAction = LaunchAction.Install` or `Modify`. Any caller that skips the assignment leaves the model out of step with what is being planned. `SummaryPageViewModel` makes it worse. It builds its text once in `OnEnteringPage` and caches it in `_summary`, so the action, components and folder are frozen at that moment. The single source of truth should be the plan call itself. I'll have `Plan` record the action on the model. The other route is to keep requiring callers to set it, but that is exactly what drifts.

On the summary side, I'll drop the cached field and have the `Summary` getter build the text from `VBA.Model` on each read. `OnEnteringPage` then only raises the change notification. The tests that called `Plan` with a manual assignment lose that line, because it would hide whether `Plan` sets the action. Other callers that still assign `PlannedAction` before planning probably need a look too. A test should check that after `VBA.Plan(LaunchAction.Modify)` alone, `VBA.Model.PlannedAction` equals `Modify`, and that the summary text shows it.